Picking the Top view preset for a sphere array gives the wrong result. The code passes a camera number it treats as an orthographic top camera, but Office has no such camera. The Top preset should look straight down at the ball-and-stick group with no perspective, matching how the standard views now produce Top.

For the Top preset, SphereArrayViewApply passes CameraOrthographicTop, set to 11, into TryApplyBallStickPose, along with an X rotation of 90 and zeros elsewhere. TrySetCamera tries that number through SetPresetCamera first, then by assigning PresetCamera. Office's preset camera list has no orthographic top camera, so 11 probably selects some other preset and the scene comes out wrong. The rest of the project is moving to the real orthographic front camera, 19, which is msoCameraOrthographicFront. Shape3DRotationService now reaches Top, Bottom, Front, Left, Back and Right by turning that front camera.

I can keep the 90-degree X rotation as it is and swap only the camera, renaming the constant to CameraOrthographicFront so the name matches the value. A top camera cannot be added back under a different number, because Office has none. Other services still declare CameraOrthographicTop = 11, and CameraOrthographicBottom = 12 in one of them, so those callers need a check. A test should apply the sphere array Top preset and assert that PresetCamera is msoCameraOrthographicFront with RotationX at 90.